A few helper methods in the Privilix.Portable namespace store a result in a throwaway local variable and then return it on the next line. This adds noise without value. The helpers should return the value directly, with exactly the same behaviour and results as today.

In CreateMorbusMaster, the call to device.ValdConnection.CreateModbusMaster() is assigned to a local named port, and the next line returns it. The response-cleanup helper does the same kind of thing. After its null-or-empty guard returns string.Empty, it trims the response, upper-cases it with ToUpperInvariant, removes "DEVICETYPE" and ";", trims again, puts the result in retmarker, and returns that. Neither local is read anywhere else, so each is only an extra name for the return value. I fold each expression into its return statement and leave the rest alone.

The guard stays as it is, and so does the order of Trim, ToUpperInvariant, the two Replace calls and the final Trim. The output for any input is therefore unchanged. I leave the method name CreateMorbusMaster as it is, because renaming it would touch callers. Existing tests should pass without edits. A quick check would cover three cases: an empty input gives an empty string, an input like " devicetype X; " gives "X", and the Modbus master comes back unchanged.